Saved window layout only partly survives a restart. Split-container positions on the main window's own controls are never saved, although restore looks for them. MDI child windows are tracked but never written to the settings file. A window closed while maximized or minimized stores those bounds, so it comes back the wrong size once returned to normal. A settings file that is not well-formed XML makes restore throw instead of falling back to defaults. Every tracked window and split container should round-trip correctly, and a bad file should simply be discarded.

Right now `SavePanelSettings` adds the form itself to `dcSplitContainers` when `IsTrackSettingsTag` accepts it. If the form is an MDI container, it then hands each MDI child to the child-scanning path. The parent's own controls are never walked, so a tagged split container sitting directly on the main window is never collected. The restore path does walk the parent's controls, so the two sides disagree. The fix is to send the parent through `SaveChildFormPanelSettings` too. That method already adds the form when it is tagged and recurses through its controls via `SaveChildPanelSettings`, so I reuse it rather than copy its logic into the parent branch.

Doing that creates a problem with `Dictionary.Add`. The collection code calls `Add` for forms and controls, and `Add` throws on a duplicate key. It can see a key twice if save runs more than once without the dictionary being cleared, which I should check, or if two forms share a `Name`. Switching every insert to the indexer makes a repeated key overwrite the old entry. The trade-off is that two MDI children with the same `Name`, or two controls whose `GetKeyName` collides, now quietly keep only the last one. I'd rather accept that than have save throw.

On the write side, the loop only writes entries whose exact runtime type is `TaskTracker.Forms.ParentForm`. MDI children therefore sit in the dictionary and never reach the file, and so would any other tracked form type. I'll test `kv.Value is Form` instead, so every tracked form gets a `FORM` element. I should confirm that restore actually applies `FORM` entries to MDI children as well as the parent. If it doesn't, writing them gains nothing.

The bounds problem is that width, height and location are read straight off the form. For a maximized or minimized form those are the maximized or minimized geometry, not the size the user chose. I'll take `Bounds` when `WindowState` is `Normal` and `RestoreBounds` otherwise, and write all four attributes from that rectangle. `FORMSTATE` stays as the enum's integer. This relies on restore applying the size and location before it sets the state, so a maximized window comes back maximized and later returns to its real normal size. I'll confirm that ordering in the restore code, and I'll tidy the comment that describes saving maximized bounds.

In restore, `xmlSettingsDocument.Load` runs before the `try`. A truncated or otherwise malformed file therefore escapes the handler that logs the error and deletes the file. Moving `Load` inside the `try` gives a bad file the same treatment as a missing attribute or an out-of-range splitter distance: logged, deleted, and defaults next time. `XmlResolver = null` stays where it is, set before loading.

A test should pin down several cases. Saving a maximized parent writes its normal bounds with the maximized state value, and a restore brings back the maximized state. MDI children appear as `FORM` entries. A tagged split container placed directly on the parent is written and restored. Calling save twice in a row does not throw. A settings file holding invalid XML makes restore return without an exception, and the file is removed afterwards.